Several test classes build a fresh device configuration for a part number in their own way. Some load the part's defaults, clear the KMAT settings and copy the model into the view model. The datasheet tests skip the KMAT clear. The datasheet tests also spell out the PCL resource lookup in full. The tests should set up a new configuration the same way everywhere, matching the app's "new" menu path, and read resource strings through the bench's existing helper, so that setups cannot drift apart.

The datasheet test helper ShowDataSheet builds a ConfigurationManager with a FileHelper(null) and calls LoadDeviceConfiguration(partNo, bench.ViewModel.Configurator). It then calls CopyFromModelToViewModel but never ClearKMATSettings. ScreenTests and the other test class each keep a private static NewConfiguration(Bench, string) that does all three steps, and the other class's copy is commented as mnuNew29046xx_Click: the part's defaults, then SetNewConfig. Three copies of one setup, one of them incomplete, is how tests end up checking a state the app never produces.

I am moving that sequence onto Bench as an instance method, since the bench already owns the view model and configurator. All three test files then call bench.NewConfiguration(partNo) and drop their Services usings, and two of them also drop Tools. Only Bench needs the Services using now. For the datasheet tests this adds ClearKMATSettings before the language is set and ShowDataSheet runs. I expect it is harmless there, but the not-found and server-unavailable cases for 2904600 and 2904601 still need to pass. In the same file, the message assertions call Bench.Text with typeof(ServerNotFoundException) and the literal "Quint4Configurator.Properties.PCLRes". I am switching them to Bench.Pcl, which reads the same resource name by way of NfcDataEntry. That should resolve to the same strings, probably because both types live in the same assembly. The assertions stay as they are: the formatted TXS_DatasheetNotFound text with the part number, and the plain TXS_ServerNotAvailable text.